When the recording preview's SDL window is torn down and recreated, or closed, the old window handle is destroyed first and then used again. That is a use-after-destroy on the native handle and can crash or misbehave. Closing or recreating the window should be clean.

In both places where an existing SDL window is torn down, one before a new window is created and one when the screen is cleared, the code calls SDL_DestroyWindow(screen) first. It then calls SDL_RaiseWindow and SDL_RestoreWindow on the same handle. Once the window is destroyed that pointer is stale, so raising and restoring it acts on a freed window. SDL may reject it or it may end in a native crash. The simplest fix is to raise and restore while the handle is still valid and destroy it last. That keeps whatever side effect the raise and restore calls were meant to have, probably bringing the window out of a minimized state before teardown.

I could drop the raise and restore calls instead. But I don't know why they were added, so keeping them and only fixing the order is the smaller risk. In the second spot, screen is still set to IntPtr.Zero after the destroy, so nothing holds the dead pointer. In the first spot screen is not cleared before the window is recreated. That is probably fine if it gets reassigned right away, but it needs a look. A test should recreate and close the preview several times, including while it is minimized, and check there is no crash or SDL error.